The trace helpers in the Sheela server hard-code the module tag "SHEELA" in each of Trace1, Trace2 and Trace3. The same tag is written out again in each place instead of coming from one shared definition. If the module name ever changes, or other code needs to use the same tag, these copies can drift apart. Trace output should take its module tag from the project's single definition of the module name.

Each of Trace1, Trace2 and Trace3 passes the info string through to the matching DUS method. Along with it they pass the literal "SHEELA" as the module, the file name part of the caller path and the line and member data. To get the file name they take the substring after the last backslash, so the whole path is kept when there is none. The only problem is the repeated literal. I plan to replace it with Defines.ModuleName. That constant probably holds "SHEELA" already, but I still need to check that it exists and has exactly that value. If it does not, trace output and any log filters that match on the tag would change quietly. Path trimming and argument order stay as they are.

I could add a private const in this class, but that keeps the name local, and the goal is one definition across the project. This is part of a wider tidy-up of the server code, alongside renames and removal of redundant casts in other files, so I expect no behaviour change. A small test could call each trace level and assert that the module argument DUS receives equals Defines.ModuleName. It should also assert that the file name after the last backslash is still what gets passed.